The AgentController adapter code no longer builds against the current shared libraries. Some namespaces it imports no longer exist, and the power-check call passes its status argument in a form the controller API no longer accepts. The adapter should compile again and report power state exactly as it does today.

The power-check command calls Controller.PowerCheck with a uint named ret, which is already initialised to 0. The success flag comes from the return value being 0, and the reported code is whatever PowerCheck writes into ret. The method now declares that parameter by ref, not out, so the call site has to use ref. Because ret is already initialised, ref is valid as it is. The result is still NcResponse(powerState == 0, (int)ret), with no message text. I prefer fixing the call site over wrapping or overloading PowerCheck, because the controller's signature is the real contract.

The file also imports Melvato.Util.VpLib, which no longer resolves, and I drop that using directive. The sibling adapter and behaviour files have the same kind of stale imports (VpLib, BzClientEntity, NcSocketAgent). Several behaviour files still declare the LordaFen namespace, but they are imported as BzProduct, so those need to move too. A test should pin that PowerCheck returning 0 with ret set to some value yields success carrying that ret value, and that a nonzero return yields failure.